The command-line `show <name>` tool prints active objects whose name starts with a prefix, but it says nothing about sliders. Someone driving the world by hand cannot see a bar's value, such as the chased car's health bar in a chase mission. `show` should print a slider's value, and the help text should list slider among the things it can show.

Today the `show` output for a game object is assembled into `text`. When the object has a `UIWidget` that is a `UISprite` or `UITexture`, " visible" or " hidden" is appended before the line is printed. A `UISlider` adds nothing, so a bar such as `bar_enemy_health` appears without its value. Its filling cannot be checked by hand. The new chase mission, where ramming the getaway car should lower that bar, is probably where this gap hurts.

I will fetch the object's `UISlider` separately rather than through the `UIWidget` branch, because a slider is not one of the widget types tested there. When it is present, I will append " value" followed by the value to two decimals. Formatting uses `CultureInfo.InvariantCulture` so the decimal point does not depend on the locale, and objects without a slider print as before. The usage text for `show` also needs "slider" added. The tests cover the real behaviour directly by comparing `carHealth` with the slider value, so this is mainly a manual inspection aid.